Closing the last, empty document window shuts the whole application down, but the app does not register that it is shutting down. Close handlers that check whether the application is exiting then act as if only a window is closing. Closing the last empty window should behave like Exit.

Close handlers decide between "a frame is closing" and "the application is exiting" by reading `AppClose`, and the Exit path is what sets it. Closing the last empty frame ends the application too, but nothing sets `AppClose` on that path. Handlers running during that close therefore see a plain frame close and take the wrong branch. I will add a small public method on this class, `HwpAppBeginClosing`, that sets `AppClose = true`. The frame-closing code calls it when it detects that the last empty frame is about to close. Keeping the assignment here, next to the flag and its region, means the frame code does not reach into the flag directly. The doc comment records when the flag flips and why.

I need to check that the caller sits ahead of the close handlers and fires only for the last frame when it is empty, not for every frame. While I am in this file I am also dropping usings that no longer resolve after the namespace cleanup, and adding `HwpEngineWrapper`. Sibling files are dropping usings too, and those that already import `HwpEngineWrapper` now refer to `HwpDef` without the full prefix. A test should close the last empty frame and assert that `AppClose` is already true when the close handlers run. It should also assert that closing one of several frames leaves the flag false.